The Android news preview renderer still registers against the old shared-project view type, NewsPreviewPageView. That type has moved to EvdaLor.Views.Main.NewsPreviewPageContent. The registration needs to point at the new type. Otherwise Xamarin.Forms never picks up the native renderer for the news preview page, and the page stops showing its native content on Android.

Today the ExportRenderer attribute ties typeof(NewsPreviewPageView) to NewsPreviewPageRenderer. The type resolves through a using for EvdaLor.Controls.NativeViews. The shared code is moving its native-backed page contents into the Views namespaces. The writer-comment renderer now targets EvdaLor.Views.Main.WriteCommentPageContent, and the profile renderers target EvdaLor.Views.Profile types. So this file's registration points at the old type. I fully qualify the new type in the attribute, as the writer-comment and profile renderers do, instead of adding another using. That way the registration cannot silently bind to a same-named type elsewhere.

The EvdaLor.Controls.NativeViews using then becomes unneeded, so I drop it. I still need to check that nothing else in the renderer body relies on that namespace, for example for casts of Element. If it does, it won't compile. A manual check should open the news preview on Android and confirm the native renderer is used, not a blank Forms default.